The data-migration relations wizard page still reads its translation tokens from the old JaldatiaToken class. This covers the processing label, the "already migrated" dialog, the import started and finished progress lines, the "migration completed" dialog and the Import button text. Elsewhere the frontend now takes its application strings from BestmixToken. This page should use that same token source, so it translates and builds like the rest of the application. The page's behaviour, dialogs and button layout should stay exactly as they are now.

Today DataMigrationRelationsViewModel gets every piece of user-facing text from Domain.TranslateTokens.JaldatiaToken. The DisplayToken property returns UILabel_Processing. The early-exit branch taken when _alreadyFinished is set opens a hideable dialog built from UiLabel_WizardMigration, MsgBox_AlreadyMigrated and MsgBox_MigrationCompleted, then returns false. Around the import, LogProgress writes UiLabel_DataMigration_ImportingStarted and UiLabel_DataMigration_ImportingFinished, each followed by a time stamp in "HH:mm:ss" form. After that, a completion dialog appears, and FinishButtonText returns Button_Import. GoToFinishButtonText simply forwards DisplayToken.

The need is consistency. Other code, such as LayoutComponentEditViewModel and the new supplier validator tests, already reads application tokens from BestmixToken in Domain.TranslateTokens. This page is one of the places still pointing at JaldatiaToken. I want it on the same source so there is one token class to maintain. JaldatiaToken may be removed, or may already be out of step with BestmixToken; I still need to check that.

The fix is to swap the class name and keep each member name. That leaves behaviour untouched: the same dialog arguments in the same order, the same MsgBoxButton.OK and MsgBoxImage.Information, the same log format. I could add a using alias for JaldatiaToken pointing at BestmixToken and leave the call sites alone, in the way FrontendExceptionHandler aliases NorrorelToken. But that would hide which class is really in use. Writing BestmixToken out in full matches how the other code names it, and it makes any leftover Jaldatia reference easy to search for.

Edge cases are about names. Each member I reference has to exist on BestmixToken with exactly the same spelling, including the casing mismatch between UILabel_Processing and the UiLabel_ members. The compiler will catch a missing member, but it will not catch a member that exists with a different translation. So I want to confirm that the values behind MsgBox_AlreadyMigrated, MsgBox_MigrationCompleted and the two importing labels read the same as before. Users should keep seeing the same wording. I am not changing the ordering quirk in the final dialog, where UiLabel_WizardMigration is passed twice around MsgBox_MigrationCompleted. It is outside the scope of this rename.

Other views and view models probably still reference JaldatiaToken, and they should move in the same pass so the old class can eventually go. A test should pin down that DisplayToken and FinishButtonText resolve to the BestmixToken instances. It should also check that the already-finished path still returns false after showing the dialog. If a catalogue fixture like DomainCatalogueFixture is available, the test can also check that these tokens have translated values.